The gunship boss's missiles should stop homing 2 seconds after launch. Today, if a missile is destroyed before then, the delayed cancel still runs against the destroyed bullet and raises a fault. Destroying a missile early should cause no error, and surviving missiles should still stop homing.

In GunshipBossHMissiles, each missile gets an untargeted LeanTween.delayedCall of 2 seconds. When it fires, the callback calls bullet.GetComponent<Bullet>().CancelHoming(). The closure holds the bullet, so if the missile is shot down or expires before the 2 seconds are up, the callback touches a destroyed object and faults. The fix I want is to bind the delayed call to the bullet itself by passing it as the target of LeanTween.delayedCall. That way the call goes with the missile. I expect LeanTween to drop a tween whose target is gone, but I should confirm that against the version we ship. A null check inside the callback would also work, but binding to the bullet states the ownership directly.

The test should cover both branches in one boss fight. It checks that the gunship is revealed, hits it to 260, and waits for at least two homing bullets sourced from the boss. It then destroys one missile immediately and runs 2.1 seconds. Finally it asserts that the survivor exists with Homing at 0 and that no faults were recorded.